In the change-password screen, the object built from the old, new and confirm-password fields is called `result`, which reads like the outcome of the call. That makes it easy to confuse with `changePasswordResult` in the callback. Rename it so the two are clearly distinct. Behaviour must not change.

The handler builds a ChangePasswordRequestInfo from _userCode, the three password text fields and _isInitSimplePassword. It then shows the progress dialog and passes the object to _changePasswordBll.ChangePassword. The callback's parameter is changePasswordResult, so the outgoing data is named `result` and the incoming data is named `changePasswordResult`. Anyone reading the lambda could easily mix up what was sent with what came back. I'll rename the local to `request`, which matches its type and its role.

This is a local rename only. I update the five property assignments and the argument passed to ChangePassword. The try block, the progress dialog call and the RunOnUiThread wrapping in the callback stay as they are. I'm not touching the callback parameter name, because it already describes the response well. No other code refers to the local, so nothing else needs changing. A test would only need to confirm that the same field values still reach ChangePassword. Existing behaviour should be identical.